When saving a depreciation record fails with a database error, the transaction that was opened stays open. It is never committed or rolled back. The shared connection can then be left in a dirty state. Failed saves should leave no open transaction behind, so later operations start clean.

Both the insert path and the update path send START TRANSACTION and the statement as one batch through MySQLClass.cmd1. They then send COMMIT separately. Their catch blocks for MySqlException are empty, so any failure after START TRANSACTION leaves the transaction open on the shared connection. The code comment around the update says as much. Whatever the next caller runs on that connection would then run inside the stale transaction, or be committed along with it later.

I'll reuse the same command object and send ROLLBACK from each catch, matching how the transaction was started, rather than switching to a MySqlTransaction object. That would mean reworking how cmd1 is shared. The rollback itself can fail, for example if the connection dropped, so I'll wrap it in its own try and swallow MySqlException to keep the current silent-failure behaviour. The comment also needs updating. A test should force the update to fail and then check that no transaction remains open.